Opening a sale or bill whose status is empty crashes the sale view and the reprint menu instead of just hiding the Cancel and Edit options. Only bills that are live-fetched and active should offer these options; a bill with no status should simply not offer them. Separately, when a bill is edited and it has no payments recorded, the customer's outstanding balance is wiped to zero instead of staying as it is. Credit sale amounts should still be subtracted (1000 outstanding with a 300 credit sale gives 700), but a missing payment list must leave the balance unchanged.

Today the visibility of `ToEnableBillCancelOption` and `ToEnableBillEditOption` depends on `sale.Status.Equals("active", StringComparison.OrdinalIgnoreCase)`. When `Status` is null, this throws a NullReferenceException. The comment even says "Status must not be null here", but nothing guarantees that. The reprint menu builder in another view model has the same two checks on `SalesInvoiceSelectionViewModel.SalesInvoice.Status`, so it fails the same way and needs the same fix. I'll flip each comparison to `"active".Equals(status, StringComparison.OrdinalIgnoreCase)`. The instance string Equals accepts a null argument and returns false, so a null status yields Collapsed for both options. Casing stays case-insensitive, so "Active" or "ACTIVE" still count. Flipping the comparison is smaller than adding a separate null check and keeps each condition to one expression. The stale comment about Status not being null goes away.

The outstanding update is an operator-precedence bug. `customer.Outstanding - this.Sale.Payments?...Sum(...) ?? 0` parses as `(Outstanding - sum) ?? 0`. When `Payments` is null, the lifted subtraction yields null and the whole expression falls back to 0, so the customer's outstanding is reset instead of kept. Putting parentheses around the null-coalesced sum makes a missing payment list subtract 0. The normal case is untouched: with payments present, the credit-sale total is still subtracted.

Tests should cover several cases. A sale with a null status should give both options Collapsed without throwing. A live-fetched sale with status "Active" in mixed case should still show Edit when the product and user settings allow it. The reprint menu should build without error for a null-status invoice. For the edit flow, null `Payments` should leave `Outstanding` unchanged, and 1000 outstanding with a 300 "CREDIT SALE" payment should give 700.